Opening a virtual sub-folder of a large image folder in the image import is slow. The whole folder is listed and matched before the range is cut out, using a lookup per file. Each virtual sub-folder should list only its own share of the folder's files, with the same result, without that cost.

Right now the function reads all files in VB.treepath, sorts them, and runs every one through the ExpAlle / extension matching. Only afterwards, when VB.BereichAnzahl > 0, does it narrow liste. For each kept file it calls ganz.IndexOf twice, and the non-short-circuit And means both always run. That is a linear search per file over the whole folder, so the cost grows quadratically. It also matches files that are thrown away right after. The range is taken over positions in the full sorted array anyway, so I can cut the sorted array to Skip(BereichVon).Take(BereichAnzahl) before the loop and drop the after-the-fact filter.

The outcome should not change. The same positions stay in the same sorted order, start inclusive and end exclusive. Skip past the end yields an empty array, and a Take larger than what remains just returns the tail. I still need to check that LINQ is available to this file. A test should compare a folder split into shares, including a short last share, against the old filtered result.